When the buffered enumerator in the charts rendering code waits ten minutes without items becoming ready, it quietly ends enumeration. Callers then get a truncated sequence with no sign anything went wrong. A timeout should surface as an error, not as an early, apparently complete end.

The consumer loop waits on readyEvent and stopEvent with a 600000 ms timeout. It keeps draining the buffer only while WaitAny returns 0. A signalled stopEvent and a timeout both end the loop the same way: control falls through to the iteratorException check and whatever follows. The loop result is thrown away, so a producer that hangs for ten minutes looks exactly like a normal finish. The consumer just stops yielding.

I'll capture the WaitAny result in a local that the while condition assigns, and after the loop compare it against WaitHandle.WaitTimeout, throwing TimeoutException. That check must come before the iteratorException check, so a timeout isn't passed over. The stop path still goes on to the iteratorException check as before. The extensions variant of this enumerator has the same wait pattern in a do/while loop and needs the same treatment, so both behave alike. A test should pin down three things: a stalled producer raises TimeoutException rather than ending cleanly, a normal stop still ends without error, and an iterator exception is still rethrown. The ten-minute wait is probably hard to exercise directly in a test.